The text-measuring routine in the SmartDC code leaks GDI resources. Each call obtains a device context and creates a font, but neither is ever freed. On a device that measures text often, the leak builds up until drawing fails. Each call should clean up after itself.

The measuring method gets a DC for the control's handle and creates a font handle, hFont. It selects that font into the DC to measure, and before returning it selects the previous font back into hDC. That restore step matters because a GDI object still selected into a DC should not be deleted. What the method never does is release the DC or delete the font. Windows CE has a small GDI heap, so every call leaks one DC and one font until allocation fails.

My fix adds P/Invoke declarations for ReleaseDC and DeleteObject from coredll.dll, next to the existing SelectObject import. Right after the font is restored, and before sz is returned, I release the DC against control.Handle and then delete hFont. That order puts the delete after the font has been deselected. I could use try/finally to cover a throw in the middle, but the plain sequence matches how the method is written now.

I still need to check two things. The DC should come from GetDC on control.Handle, because ReleaseDC only pairs with that. The font should be created by the method itself, not taken from a managed Font object. A test should call the measuring method many times and confirm that the measured size stays correct and no GDI handles pile up.